The weapon enchantment code is harder to read than it should be. In the upgrade path, the local that holds the upgrade material is called `fragment`, even though the surrounding messages and comments call that material Seals. The nullable passed to the item-count call is called `modifier`, which says nothing about its role. A few spots also spell out namespaces that are already in scope. I want the code tidied so the names match the domain language, without changing anything players see: same costs, same checks, same messages, same refund behaviour, same save file format.

The enchant routine refuses dead or casting players first. It then builds a `PrefabGUID` from the material name's hash and stores it in `fragment`. It confirms the prefab exists and gets the player's inventory and a `ServerScriptMapper`, then counts the material with `InventoryUtilities.GetItemAmount`. That count uses a default `Il2CppSystem.Nullable_Unboxed<int>` named `modifier`. After that it assigns a `SequenceGUID` if the weapon has none and removes the material. It bumps the rank and saves. If saving throws, it restores the old rank and gives the material back through `TryAddInventoryItem`. The logic is fine. The trouble is that `fragment` shares nothing with the player-facing text, which says "Selos", or with the comments, which talk about "the seals". A reader has to work out that these are the same thing. `modifier` is also misleading next to a method that counts items.

The plan is to rename `fragment` to `seal`, since that is the word the comments and the failure message already use. I'm renaming `modifier` to `slot`, which I read as the optional slot filter for the count. I still need to check the parameter name on `GetItemAmount` to be sure that reading holds up. I'm not introducing a named constant or a helper for the GUID lookup. The expression is used once, and wrapping it would hide the hash step that the lookup depends on. The rename has to reach all five uses of the seal GUID: the map lookup, the amount check, the removal, the refund and the declaration. A missed use would either fail to compile or quietly point at the wrong variable if a same-named field exists. So I'll check that no field named `seal` or `slot` is in scope that the new locals would shadow.

The other cleanup is namespace qualification. `Patch` takes `HarmonyLib.Harmony`, and `Save` calls `System.FormattableString.Invariant`. Both should resolve through the file's existing usings. I need to check that `using HarmonyLib;` and `using System;` are present. I also need to check that no other `Harmony` type, such as a plugin field or alias, would make the short name ambiguous. `Array`, `AppDomain` and `Type` are already used unqualified in `Patch`, which strongly suggests `System` is imported. The Harmony import still needs a look. The same tidy-up is going through sibling files: `Stunlock.Core.PrefabGUID` and `UnityEngine.Vector2` are losing their prefixes, and unclear locals are getting better names. So this file fits the same pass.

Edge cases are about behaviour staying identical. The invariant formatting of the save lines must not change, because the loader parses "instance prefab rank" per line. Dropping only the `System.` prefix keeps `FormattableString.Invariant`, so culture-specific digits won't creep in. The refund on save failure must still return exactly `cost` of the same GUID. The zero-rank cleanup, which removes the key when `current == 0`, is untouched. No message string changes.

Nothing outside this file depends on these locals, since they are method-scoped. `Patch` keeps its signature type, so callers passing a Harmony instance are unaffected as long as the short name resolves to the same type.

A test should pin down the observable flow. With enough seals, the weapon rank goes up by one and exactly `cost` seals are removed. With too few, the "Você precisa de" message comes back and the inventory is untouched. If the save is forced to fail, the rank rolls back and the seals are returned. The persisted file should keep the same three-integer lines under a non-invariant culture.